When a curve guide is loaded and the machine drives sideways into the next pass, the displayed pass stays put and the light bar keeps guiding along the old segment. The curve passes should follow the machine, and the light bar should track the segment of the current pass, as it already does for straight lines.

In the per-frame switch on the guide type, the TypeCuves.Curve branch only calls DrawAllParallel and then checks Status.IsProcessCurve. Nothing hands the machine's position to CurvesMat, so its pass and segment never update. The light bar, PatronGuieLine, also never gets new endpoints, so it keeps whatever rectangle it last had. The fix is to give CurvesMat.PointCurrent the current point p before drawing, call UpdateSegmentToGuie, and pass ThreePassWork's PointA, PointB, TrajectoryG and TrajectoryR to PatronGuieLine.LoadNewRect. Doing this ahead of DrawAllParallel means the drawing and the bar both use the same pass.

To test it, I record a straight curve northward and load it the way the main window does. At x=0 the pass should be 0. At 6.5 m east, with a 6 m width, it should be 1, and GuiePointA.X should fall between 5.5 and 6.5. That test depends on shared static state, so it first resets the factory settings and puts the map at rest.